The release paths of the KClmtrWrapper classes should only hand their native blocks back: run the native destructor where one exists, then free the block. Today each of them also writes null into the owning pointer field afterwards. This affects the matrix, m, settings, r, cArray, f and gs fields. The wanted outcome is that disposing a wrapper frees its native memory once, in the same order as now, with no write to the field afterwards. The tests should only dispose each wrapper a single time.

Each release method follows the same pattern. It reads the native pointer and, when it is not null, calls the native destructor where there is one: tw for the matrix, sl for the settings, ub on the inner part at offset 12 for cArray, aci for f. It then calls Module1.delete with the block size: 12, 36, 24, 136 or 128 bytes. The m block is different: it is released by a single apm(ptr, 1U) call, with no delete after it. Range has no destructor, and its Destroy, FreeNative and disposing path each call delete on r with 8 bytes directly. After all that, every path stores null back into the field. I am dropping that store everywhere. The destructor-then-delete order, the sizes, the apm call and the GC.KeepAlive(this) at the end all stay as they are.

Without the store, the field still holds the freed address after disposal. For the paths that check ptr != null, that check no longer tells a disposed wrapper from a live one. The Range paths had no such check to begin with. So a second Dispose would reach the native free again. I still need to look at whether the Dispose(bool) pattern around these methods has its own guard against repeat calls. I should not assume it does.

On the test side, the flicker test currently calls settings.Dispose() twice on a wFlickerSetting. That second call only worked because of the nulling, so it goes. What the tests should pin down is a single dispose of each wrapper: wFlickerSetting, the using-scoped wFlicker, and the others. They should also check that values read before disposal, such as the Hz range and correction mode, are unchanged.